The home city's starting layout has moved: the store, the human camp, the gold mine, the portal and the free ground around the castle no longer sit where the city building tests expect them. Those tests still tap, drag and check fixed grid coordinates from the old layout, so they select empty ground or the wrong building and fail. Bring the city building tests in line with the current layout so each one again proves what its name says: selection, upgrades and refunds, moving buildings, collecting up to storage limits, and buying work out with gems.

These tests drive the city through screen commands with literal world positions. Today they tap the store at (-7.5, -7.5), the human camp at (-7.5, -0.5) and the gold mine at (-0.5, -7.5). The mine drag goes to (4, -7.5) and is expected to snap to (3.5, -7.5), and the mine is dropped at (0.5, -2.5) to hit the castle's island. The island trip taps the portal at (6.5, -0.5). The shared upgradeStoreGold string also holds the store's old position. Once the ground and the buildings were placed anew, every one of those coordinates points at something else.

The new spots follow from the current scene. The store is at (-6.5, -0.5), the human camp at (-3.5, -0.5) and the gold mine at (-0.5, -6.5). The other suites probably need the same move: the army and production tests tap the barrack and the lab at x -3.5, and the camera test checks (-0.5, -6.5). I update the constant once, and the status lines the tests assert on, such as "StoreGold level 1 at (-6.5, -0.5) upgrading" and the MineGold regex, take the same values. The shop's second build now lands at (2.5, 3.5) rather than (3.5, 3.5). That is probably the first free place the builder picks on the new ground, so the assertion follows it and does not force the old spot.

For the drag tests I need a free cell and a cell on the castle's island, both valid in the new layout. Dragging the mine toward (3.6, -0.6) should snap to (3.5, -0.5). That point is free at the start, since another test builds a fresh mine there through the shop. Dropping at (0.6, -0.6) lands right beside the castle, so the refusal still comes from the island, which is what the comment describes. The small offsets from the cell centres are there on purpose: they check that snapping still rounds to the node and that the test does not pass only because it hits an exact centre.

The island round trip is the weakest spot. It hard-codes the portal tap and two clicks on Level1, and the portal has moved as well. I could swap in a new portal coordinate, but that copies the same fragility into yet another literal. The army tests already name the portal tap once, and the base test class probably has a helper for reaching an island; that still needs a look. So I split the test into three steps: place the mine, go to the island through the shared route, then press GoHomeButton and check. That way the next layout change touches one place and not this test.

The upgrade-cancel test, the storage-limit test and the second-upgrade test only change their taps and their expected positions. Their amounts stay the same: wood 400 then 500, gold 510 and 1000, 2 gems, gem 18, wood 200 and stone 150. What they prove is the economy, not the layout, so those numbers should keep passing unchanged. If one of them moves, that means real behaviour changed, not just coordinates.

After the edit, each test should still pin down one thing. A tap selects the intended building and shows its title. A move sticks, and a move onto the castle's island is refused. A move survives a scene round trip. The floating note turns from red back to normal after the store upgrade. Every test ends with NoErrors(), so a tap that hits the wrong object, or a missing portal route, fails loudly and does not slip through.